Two Emby accounts on the same server are treated as the same site. Adding or updating a second user on a server that is already saved matches the existing entry. Users should be able to keep several accounts per Emby server, each stored as its own entry.

Both places that decide whether a stored record matches an Emby site parse the stored JSON into an EmbySite. They then compare only ServerId. The first is the lookup that pattern-matches `site is EmbySite embyUser`. The second is the one inside a try/catch that compares against `site.ServerId`. Because of this, any account on the same server matches the existing record. A second user then probably overwrites or gets merged into the first. The fix is to require that Username matches as well as ServerId. I use `string.Equals`, which is ordinal and case-sensitive, so a username differing only in case counts as a separate account. That is acceptable unless Emby treats usernames case-insensitively, and that still needs a check.

I parse once into a local and compare both fields. That avoids parsing the same JSON twice. If the parse returns null, `stored?.Username` is null. The ServerId comparison then only passes if the site's ServerId is also null. Both call sites change the same way, so lookup and update stay consistent. A test should save two users on one ServerId and confirm both persist and are matched separately. It should also confirm that the same user on the same server still matches its existing record.